The product inquiry lookup builds its SQL by pasting the ask ID, product ID and remark flag straight into the query text. If any of these arrives as something other than a plain number, the query breaks or filters on something unintended, including the "previous record" lookup. Only well-formed numeric values should ever reach the SQL, so these filters behave predictably whatever the caller passes.

Right now askID, proID and isRemark are plain strings. Each is skipped only when empty, and isRemark also when it is "-1". Otherwise it is appended as-is to the WHERE fragments (ProductAsk_where and ProductAsk_would). askID is also appended again in the query that looks up the neighbouring record with "A.ID < ". Calling .ToString() on a string does nothing, so whatever text the caller sends becomes part of the statement. Text like "12 OR 1=1" or "abc" either fails inside DbHelper.ExecuteDataTable or quietly changes what is matched. I want every numeric comparison to go through one helper, SqlNumber, that only emits a number. That covers all four places, including the second use of askID, which is easy to miss. I prefer this to scattered int.Parse calls because it keeps the existing string-concatenation style and needs no signature changes for callers.

I still need to confirm that SqlNumber is defined where this code can reach it, and decide what it does with input that is not a number: throw, or emit something that matches nothing. Either way the text must never pass through unchanged. Leading or trailing whitespace and negative values are worth checking too. username and begintime are built a few lines away and still need a look, but they are text and date values, not numbers. A test should pin down that numeric IDs produce exactly the same SQL as today, and that non-numeric askID, proID or isRemark can no longer change the statement's structure.